Every UI test class in the Express test suite repeats the same machinery. Each one sets up a WinForms timer that answers modal dialogs by form type name, and most also repeat the same reflection helpers for sending keys, calling menu handlers, waiting out the server progress control and reading message box text. The copies have already started to drift: in one, message boxes are read and closed as a fallback, and another looks up the message box type in a different way. I want that behaviour written once and shared by all the test classes, so that each test states only what is particular to it.

Right now this test class builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms. If an open form's type name has an entry in the dialogAnswers dictionary, it removes that entry and runs the answer. If not, and the form is a MessageBoxForm, it reads the private msgbox_text field, records the text in messages and closes the box. Every tick handles at most one form. The Showbiz, Money and News test classes carry the same timer and dictionary without the message box fallback. The class also has its own Key, Menu and WaitForServer. These drive MainForm_KeyDown or a named handler through reflection and then pump. WaitForServer polls the ProxyControl field for up to 30 seconds, asserts that it is null and pumps.

The duplication is the real problem, and so is the drift. Showbiz reads message text through typeof(Form).Assembly.GetType on the nested MessageBox type, this class reads the field off the instance, and Money has its own MessageText. I will move the timer loop into a shared DialogWatch. It exposes an Answers dictionary keyed by form type name, plus an Otherwise hook that returns true when it has dealt with a form. That hook lets this class keep its read-and-close fallback while the others leave it unset. Message text goes to Ui.MessageText. Keys, menu calls and server waiting go to Ui.Key, Ui.Call and Ui.WaitForServer, each taking the form. The local methods stay as one-line forwarders so the test bodies do not change.

I prefer this to a shared base class for the test classes. Each class already has its own constructor and Dispose order, and composition keeps that intact. DialogWatch has to start its timer when it is built, because the constructors no longer call Start. It has to stop in Dispose, which is why each Dispose now disposes the watch instead of stopping a timer.

The edge cases are about keeping the old behaviour. An answer has to run once and then be removed. Answers have to be checked before Otherwise, or a test that registers a MessageBoxForm answer would have the box swallowed by the fallback. Only one form should be handled per tick. The Otherwise hook has to see the same Form instance so that Close still ends the modal loop. Ui.WaitForServer must keep the 30-second bound and the null assertion. Ui.MessageText must work whether or not the box is a nested type. Money's own MessageText probably ought to forward to the shared one too, and that still needs a look, as do any other test classes not yet converted.

Tests should show that this class still collects message box text into messages, and that CityMatchingSeveralIsPickedFromTheList still gets its CityMismatchForm answered through the shared Answers. The Showbiz and Money message box answers should still capture text and set the DialogResult. The existing suite passing unchanged is the main check.